The despatch test in SalesDespatchTests currently inserts its own rows for the sales order financial statuses into Param before it runs. Code lists like this are supposed to ship with the database schema. Tests should use the shipped rows instead of seeding them. Otherwise the tests can hide a schema that is missing these rows, and they can collide with rows that already exist.

At present the despatch test writes two Param rows under SALES_ORDER_FINANCIAL_STATUS, a "PRI" row and a "CAN" row. Each carries its eSalesOrdFinancialStatus number in both Value and NumField1, and the test keeps the ID of the Priced row to pass to SaveOrder. The comment says the statuses are looked up by Value and that a cancelled order is not reversed. Now that the schema ships these lists, the inserted rows duplicate the shipped ones. A lookup by value could then match either copy.

I'll get the Priced row's ID with clsParamVar.GetID, matching on NumField1. Other tests are being moved to the same pattern, including SALES_PRICE_FIELD and GST_PAYMENT_METHOD. I'll drop the Cancelled insert and its comment. I still need to check that the shipped Cancelled row carries the value the despatch code compares against, and that Value agrees with NumField1 for these rows, since the old comment says the code looks them up by Value. The test should still show that a Priced order despatches successfully with no message history.